A BundleStage saved with CompletedCriteria set to 0 comes back as 1.0 after a save/load round trip, because the stored zero is lost and the constructor default wins. Saved progress criteria must survive serialization exactly. A stage written with 0 should read back as 0. CutsceneFrame's Scale has the same problem.

Right now the Write method for BundleStage writes field 1 only when CompletedCriteria, cast to double, is not 0.0. NaN still gets written because it compares unequal to zero. The reader starts from the object the BundleStage constructor builds, and that constructor sets the value to 1.0. So a missing field means the reader keeps 1.0, and a stored 0 silently becomes 1.0. The usual "skip the default" rule breaks here because the wire default, 0, is not the type's constructor default. The fix is to write the field header and the float every time. That also means marking ProtoMember(1) as IsRequired on the model, so the contract and the generated writer agree.

Other options would be to make the reader default to 0, or to change the constructor. Either one would change what old data with no field means, so I'd rather always emit the field. CutsceneFrame.Scale has the same pattern: its constructor default is 1, and field 6 is skipped at zero. It gets the same treatment. The doc comments need updating too. A test should pin down that a BundleStage built with 0f round-trips to exactly 0f.